When a page has more than one custom file uploader, they all end up with whichever uploader's button style, icon and text was set up last, so each one doesn't keep its own settings. An apostrophe in the icon or button text (for example "Choose Sam's photo") also breaks the startup script. Each uploader should show its own button settings, and any characters in Icon or Text should work.

Right now the startup script each control registers targets `$('.CustomFileUploader')`. That class selector matches every uploader on the page. Each control registers its own script under a key built from its ClientID, so all the scripts run, and each one probably re-applies filestyle to every element with that class. The last one to run probably decides how all of them look. The fix is to target the control itself with `'#' + ClientID` rather than keep the shared class. The class is still rendered, so styling that depends on it should be unaffected. Icon and Text are also dropped raw into single-quoted JavaScript strings, so a quote ends the string early.

I'll pass Icon and Text through HttpUtility.JavaScriptStringEncode, which turns an apostrophe into `\u0027`. Style stays as it is. The test should check that the page has one init line per uploader, `#FileField` and `#PhotoField`, each with its own settings. It should also check for the encoded apostrophe in "Choose Sam's photo". That means the test page needs a second, differently configured uploader.